The fade code in CameraPlayerVisibility spells out the full UnityEngine.Rendering namespace every time it sets blend modes and the render queue, which makes the material setup noisy and harder to scan. I want those references shortened so the transparency setup reads cleanly. Faded walls must render exactly as they do now.

When a wall fades, the material setup forces URP into transparent mode. It sets _Surface and _Blend, writes _SrcBlend as BlendMode.One and _DstBlend as BlendMode.OneMinusSrcAlpha, turns off _ZWrite, enables _ALPHAPREMULTIPLY_ON, and sets renderQueue to RenderQueue.Transparent plus order. Today every one of those enum references carries the full UnityEngine.Rendering prefix. Nothing is broken; the only problem is that the lines are hard to read.

I'll add a using directive for UnityEngine.Rendering at the top and shorten the three references. This is tidier than a type alias for each enum, and it helps any Rendering types used later in the file. The risk is a name clash: if BlendMode or RenderQueue also resolves from another imported namespace, or from a type in the project, the shortened name becomes ambiguous. That needs a compile check, though I don't expect it with only UnityEngine and System.Collections.Generic imported. Behaviour should stay identical, so a check only needs to confirm that a faded material gets the same blend factors and the same render queue value as before.